When an editor still holds a copy of a parent while its ordered children change, for example during device scans, the change can be lost. The editor later stores its own copy, and that copy lacks the new child order, so the parent forgets its module. The reorder must survive the editor's save, and the editor's own edits must not be stored early on its behalf.

Today ChangeChildren looks for a copy held in modification. If one exists, it stores that copy first with SetObject, then fetches the parent to modify, applies the change and stores it. This has two problems. The editor's unfinished changes are written out early, at a moment the editor did not choose. Worse, the editor probably still holds that copy. When it stores it after the scans, the copy does not contain the reordered children, so the stored order is overwritten.

I want the stored object and the editor's copy to agree. First I end the hand-out for the parent, so GetObjectToModify probably gives a fresh object rather than the editor's copy. I apply the change to that object and store it. Then, if a copy was held, I apply the same change to it and hand it out again, so the editor's later save carries both its edits and the new order. Clearing and restoring the hand-out needs an internal SetObjectInModification on the project that removes or sets the entry. The change delegate now runs twice, so it must not depend on state that the first run alters. The test holds the master's copy across two ExecuteBatch calls, then stores it, and asserts the master still has only "IOModule" as its child, also after saving and reopening.